Several gameplay and error-recovery paths misbehave. After the server answers a mode change, the other mode buttons, such as the battle button, still show the mode they were last set to. Clicking one then cycles from a stale mode and sends the wrong request. When a session error arrives right after entering the game, the error panel with its restart button vanishes about a second later, so the player is stranded. The repair confirmation should close once confirmed. A failed start should leave a working restart button that returns to login. A quick reply on a loaded machine must not block login.

Command button views are refreshed only when `_gameStart` is set, which means only after the first reply is processed. A MODE reply updates the mode, but a button whose view was built earlier keeps its old label and cycles from the old mode. I want the refresh to also run whenever the reply's `responses` contain an entry of type "MODE". That keeps every mode button aligned with what the server confirmed. I prefer this to patching each button on click, because the reply is the source of truth. Refreshing on every reply would also work but does needless work. The test moves the mode to expl through clicks, sends a MODE expl reply, then sends an encounter. The battle button must read "Balanced", and one click must add "MODE agro" as the ninth received message.

The start state's `Exit` starts a 1-unit timer that hides SERVER_DEBUGGER unconditionally. If an ERROR such as "Session expired." shows its restart button inside that second, the timer hides it anyway. I'll fetch the restart button from the `ServerDebuggerView` prefab and skip the hide while it is active. I won't cancel the timer on error, because the timer belongs to the start state and the error handling probably should not need to know about it. The session-expired test waits one unit past the error and checks that the button is still there. The start-error test clicks it and expects LOGIN to come back.

The repair test should also pin down that the confirm panel is inactive after confirming; the panel code still needs a look. Separately, a login test starts the session with a delayed first frame and with the sound provider not yet loaded. That covers a catalogue reply arriving before the first frame, and the login must still reach STATE. For that I'm adding a `firstFrameDelay` parameter to `GameSession`. The underlying fix probably lies in the sound or catalogue loading order, which I still need to check.